The wiggle animation on the dialog spanner is held in variables named for an arm (seqArm, armTween), though it rotates the spanner. This looks copied from the intro arm step and misleads readers. The names should say what actually animates, with no change in behaviour.

This step sets the DialogSpanner's Z angle to -10. It then builds a sequence of a 0.1-second local rotate to +10, yoyoed twice, followed by a 0.5-second interval, looping forever. Both the sequence and the tween are linked to view.gameObject, so they outlive the step and stop only when the view is destroyed. CompleteStep is then called. The local names seqArm and armTween make it look like an arm is animating. That is probably a leftover from copying the intro arm step, and it hides which transform is moving.

I will rename them to seqSpanner and spannerTween. I am not extracting a shared helper, even though the thruster step has the same pattern. Renaming keeps the timings, loop types, links and the CompleteStep call exactly as they are. In the thruster step I rename its copies to seqThruster and thrusterTween to match. There is nothing new to test. Any check would only need to confirm that the spanner still wiggles and that the step still completes immediately.